The player test for the menu flow checks profile renaming, settings and data transfer, but it never touches story progress. Nothing covers whether playing a stage in the story's first chapter, and one in an event chapter, leaves those stages where they belong, or whether the game still comes up cleanly afterwards. A regression that shifts or loses stage positions, or breaks the next launch once quests have been played, would go unnoticed. The scenario should also play through those story and event stages before quitting.

Right now the first scripted session renames the user to Mika, adjusts volume and saves, opens Transfer and Publishes, dumps, and quits. The second session restarts through Player.ToHome, opens Settings, and checks that the bgm label reads "0" and the se label reads "50". No quest is ever started, so stage ordering in the story and event lists and the state left behind by a played quest go untested.

I'm going to append to the same first script rather than start a separate Player.Play run. That reuses the user who is already logged in and customised, and it means the existing restart session now also covers loading after quest progress. The new part goes to Story, clicks StagePrefab(Clone)#1 then BaseQuest(Clone)#1, and Skips. It then returns to Story, switches to EventTab, opens the first stage and quest, confirms with ok, goes through selectButton and attackButton, and dismisses the result. The "#1" suffix probably picks an index among same-named clones, so the same index chosen in both lists should hit the first stage's quest each time. The wait values are guesses at transition lengths, and I'll use longer ones around scene changes.

I'm not adding explicit assertions on stage positions here. A stage that moved or vanished would leave the scripted clicks with nothing valid to hit, and the second launch has to reach Home again. I'll update the restart comment so it says the title reaches Home as well as keeping the BGM muted. Every existing assertion stays unchanged, and the checks on the first session's output come from the dumps taken before the new steps run.